The facing and visibility code in ShotWord is hard to read. It uses double-negated ternaries like `(!(x > 0f)) ? 1 : -1`, writes `0f - x` to negate, and passes named `value:` arguments to SetActive, as do several other scripts. Please tidy this into plain, idiomatic C#. Reflected words and newly spawned words must keep exactly the same facing and art visibility, so nothing changes in game.

In the reflect path, ShotWord works out `newFacing` by negating a `> 0f` comparison and then choosing 1 or -1. It flips the x scale with `0f - localScale.x`. SetText picks `facing` from `facingDirX` the same roundabout way. Each of these is a positive comparison with its branches swapped. So I rewrite them directly: `localScale.x > 0f ? -1 : 1`, `facingDirX > 0f ? 1f : -1f`, and plain unary minus for the scale flip. The boundary case stays the same. A scale or direction of exactly zero was not greater than zero before and is not now, so it still gets facing 1 on reflect and -1 in SetText. Negating a zero scale differs only in the sign of zero, which is harmless. The comments about reading facing before the flip, and about SetText multiplying the current scale, are still accurate, so I leave them.

Dropping `value:` from SetActive is cosmetic. I apply it across the other scripts too, such as SingleSoundManager, ShowDPad and SignPost, so the style is consistent. A test should reflect shots with positive and negative scales and check the facing result, the x sign after the flip, and which insultArt entry is active.